Two write actions on the data acquisition form misbehave on bad input. The power-on/safe-value write, with no range selected in the range combo box, skips conversion and writes the raw typed numbers to the device. Writing the reader table after a cell has been emptied crashes on the cell value. Both should show an error ("Please select the correct range!" and "The entered value is incorrect!", with the Chinese equivalents) and write nothing to the device.

In the power-on handler, the values are converted only inside the range branches, the first taken when cboType.SelectedIndex is 0. When no range is selected, for example with SelectedIndex at -1, no branch runs. The typed numbers are then cast straight to ushort and written, which is wrong data on the device. The comment above the branch says as much. I'll add a final else that shows the range error and returns before anything is written. This matches how the same handler already bails out with MsgBoxHelper.Error earlier. Forcing a default range instead would hide the problem from the user.

In btnWriteReaders_Click, the loop unboxes each reader cell with a direct (ushort) cast. That works only while the cell holds a ushort, such as the one stored by btnReadReaders_Click. If the user empties a cell, the cast probably throws and the handler fails outright. I'll wrap the three casts in a try/catch that shows "The entered value is incorrect!" and returns. A catch is simpler than type-checking each cell, and it covers a null value and any other non-ushort value alike. Because the return happens inside the loop, before the data array is built and sent, no partial write reaches the device.

The existing test should set SelectedIndex to -1 and check the message and that registers 230–231 keep their values. It should then read the readers, null ReaderDevAddr in row 0, and check the message and that registers 600–601 are unchanged.